When the command-driven player's input ends, nothing is persisted. Anything stored in PlayerPrefs during the session, such as level stars or XP, is lost. A real Unity player saves PlayerPrefs on quit, and a test or script relying on progress surviving a later session would see stale data.

Main reads lines, splits each into words and runs them through Command inside Run. When the input is exhausted, the loop simply falls out of Main. Nothing marks that moment as the player quitting, so PlayerPrefs written during the run are never flushed. In Unity, quitting saves PlayerPrefs on its own. Here the end of input is the only quit there is, so that is where the save has to happen. Saving after every command would also work, but it misrepresents when Unity persists, and it could hide a bug where something depends on an explicit save.

I'll call PlayerPrefs.Save() after the read loop. I'll also state in the summary comment that end of input means the player has quit and the prefs are saved, so script authors know. Commands that throw are caught by Run, so reaching the save still depends only on input running out. A test should pin down that a value set during one run can be read back in a fresh session.